Two waypoint-routing failures need fixing. A human that reaches a waypoint before it has any route yet should take the nearest allowed way on from there. A monster at a waypoint whose next points are all for humans only should stop there rather than getting stuck choosing a destination. Both can break or freeze play, and tests should cover each case.

When a unit reaches a waypoint with next points, humans on non-random waypoints pick the closest allowed point. The distance, though, is measured from `nextWaypoint`, on the assumption that it is the waypoint just reached. A human dropped onto a waypoint with no route yet probably has `nextWaypoint` null, so that lookup fails. Measuring from `waypoint` itself is what the comment already intends, and it does not depend on that assumption. For everyone else, the code picks a random next point in a do/while loop until it finds one that is not reserved for the other kind of unit. If every point is reserved, for example a monster facing only `forHumanOnly` points, the loop never ends. I'll guard the random pick with an `Array.Exists` check for at least one allowed point. When none is allowed, `nextWaypoint` becomes null, matching how the closest-point path already clears the destination when everything is excluded.

Tests go in with the existing ones, with test mode on so no other units spawn. The first places a human at Middle1 with no route and expects it to be gone within 20 seconds, with ScoreLabel reading "2". The second points Middle1 only at HumanExit, starts a melee skeleton there, and after 3 seconds expects a null `nextWaypoint` and the skeleton still within 10 units of the point.